Composing (forging) equipment should still work when the player lacks enough equip material: the missing amount should be paid from the player's diamonds (gems). Today a shortfall in material simply refuses the forge even though the player holds gems that could cover it.

Right now the compose handler for MessageComposeEquipReq compares the row's material cost against c.equipMaterial and refuses when it is short. The neck row costs 5000, more than the character has, so it is refused, while the helmet's 100 succeeds. The need is to let diamonds in c.home.assets cover the gap, probably at some conversion rate, and refuse only when material plus gems together fall short. The handler then has to deduct both currencies consistently, draining material first and only charging gems for the remainder. That part lives in other files.

The existing test assumes the neck forge always fails for lack of material. Once gems can pay, it would fail whenever the test character carries diamonds. So I zero enmAttrType_Diamonds before asserting the refusal, and I update the comment to say that no gems cover the rest. The helmet path keeps consuming material alone. A separate test should pin down a partial gem payment and check the exact gem deduction.